Two problems in the broker ticket screen. First, a ticket row whose market place is empty makes the form fail whenever it checks for the off-exchange market. That check runs when a row is selected, so the toolbar can pick which action button to show. It also runs when sending to the exchange and when creating a contract. Such rows should just count as exchange tickets. Second, modal windows opened from here (the printed document preview, the create-contract dialog) are never released after they close. They should be released.

The form compares row.MarketPlaceID with 6 in three places. One is the selection handler that chooses between tsbCreateContract and tsbSendToMILEZO. Another is the send path that warns about off-exchange tickets. The third is the create-contract path, which warns about exchange tickets and then opens frmCreateContractApp. MarketPlaceID is a typed DataRow column. When it holds DBNull, reading it throws instead of returning a value, so a ticket saved without a market place breaks each of these handlers. I mean to guard every comparison with IsMarketPlaceIDNull() first. A null market then falls into the else branch and is treated as an exchange ticket. In the selection handler that still shows exactly one of the two buttons, and in the send path it skips the off-exchange warning. I also need to check the create-contract path: its test for the exchange warning should be null-safe in the same way, probably by reusing the same guarded condition.

The second issue is resource lifetime. A form shown with ShowDialog is hidden, not disposed, when it closes. BrowseMeForm, built on htmlStream, and frmCreateContractApp therefore keep their handles and controls until finalization. Wrapping each one in a using block disposes it right after the dialog returns. I keep htmlStream.Close() after the using block, so the stream outlives the form that reads it. The same pattern goes into the listing form (frmTicket, frmAddBrokerListing) and into the main form's settings and account dialogs, so the codebase is consistent.

Tests should show that selecting a row with a null market place does not throw and makes the send button visible. They should also show that the off-exchange warning still appears only for market 6.